The layout code for this combo-style control names its edit-area height `hebit`, which reads as a typo and hides what the value means. Rename it so the name clearly says "edit height". This matters for anyone reading or maintaining the sizing logic. Behaviour, sizes and drawing must stay exactly as they are now.

The layout routine sets the edit area's height to `Font.Height + 6`. It uses that height for the vertical padding `hpad`, for `cy`, and for the height of the `hot_push` rectangle beside the scroll-bar width `wbar`. The variable is spelled `hebit`. That looks like a slip for `hedit`, which matches the naming pattern of `wbar`, `wpad` and `hpad`: the first letter is the dimension and the rest says what is being measured. The name suggests nothing, so a reader has to trace its uses to learn it is the edit height.

The fix is a pure rename of the local variable, at its declaration and at every use: `hpad`, `cy` and the `hot_push` height. No arithmetic changes. I am not folding it into `cy` or inlining `Font.Height + 6`, because the named value keeps the layout readable next to the comment about the 21-pixel height. Since it is a local, nothing outside this method should refer to it. Still, I'll search the file for any other `hebit` to be sure. A test only needs to confirm that ClientSize, `hot_text` and `hot_push` are unchanged for a given font.